In the conversion routines of _g462, the foreach loops over _m24 spell the element type as _g462._g503. That outer-class qualifier is redundant inside _g462 itself and adds noise. The loops should use the plain nested type name, with conversion behaviour exactly unchanged.

Both loops over _m24 sit inside the partial class _g462, and both declare the loop variable as _g462._g503. Because _g503 is referenced as a member type of _g462 and the code runs inside that class, the simple name _g503 probably binds to the same type, so the qualifier does nothing. The first loop strips "System." prefixes, passing Copyright_LorriVik_g500 and the VBToJava flag through _g1363._g1393. The second scans for "Convert." entries starting from position -1. Neither loop body needs any change.

I am only shortening the type name in the two loop headers. I am not switching to var, so the declared type stays explicit. One edge case needs a check: something else named _g503 could shadow the nested type inside this class, such as a member of another part of the partial class or an imported type. If nothing does, the build plus the existing conversion tests for the System. and Convert. handling are enough to confirm the output is identical.